In the dual-list selection form, the move-left and move-right buttons stay enabled while a filter hides every item in their source list, so clicking them does nothing. Items that can be deselected also sometimes appear grayed out as if locked. The buttons should reflect only the visible items, and only locked items should look gray.

UpdateButtonStates enables btnLeft when lvwRightItems.Items.Count is above zero, and btnRight when lvwLefttems.Items.Count is above zero. Items.Count counts every item, including those the list's FilterPredicate hides, so a filter that leaves no matches still leaves the button enabled. I plan to set each button with Items.Any over a check that passes when FilterPredicate is null or returns true for the item. That handles both the unfiltered and filtered cases without relying on a filtered-items collection whose behavior I have not confirmed. I still need to check that UpdateButtonStates also runs whenever the filter text changes, because otherwise the state goes stale.

The gray text comes from the visual-item formatting handler, which sets ForeColor to gray for CantBeDeselected items and does nothing otherwise. Telerik recycles visual items, so a recycled element keeps the gray when it later shows a normal item. An else branch that calls ResetValue on LightVisualElement.ForeColorProperty with ValueResetFlags.Local fixes this, and needs the Telerik.WinControls using. Tests should check that the buttons are disabled when everything is filtered out, and that colors stay correct while scrolling.